Running under Mono, the application crashes when a dialog disables the main window while a report browser is on screen. It happens when that browser is shown for the first time after another browser has been disposed. The report tabs only ever show generated HTML. Opening a dialog from the main window should therefore never fail because of them, and the report should simply keep its painted content.

The two report panes, webBrowser and webBrowserReport2, are plain System.Windows.Forms.WebBrowser instances. Under Mono, disabling a form runs Control.OnEnabledChanged, and that calls Refresh(). Mono's WebBrowser turns Refresh() into a reload through its engine. If the browser is first shown after another WebBrowser has been disposed, it has no engine, so the reload throws as soon as a dialog disables the main window. These browsers only ever display DocumentText, so a reload gives them nothing. Repainting is all Refresh needs to do for them.

The narrowest fix is a small private nested subclass whose Refresh override calls Invalidate(true) followed by Update(), which is what a normal Control refresh does. The designer code then creates that subclass instead of the base class. I prefer this to guarding every dialog call site or catching exceptions around ShowDialog. Those spots are many and easy to miss. The subclass also keeps the fields' declared type, so any code that sets DocumentText or prints keeps working. The cost is that nothing can reload these two browsers through Refresh any more, which is fine while they only hold DocumentText. If someone later navigates them to a URL, that needs another look. A test, or a manual check under Mono, should pin down the exact failing order: dispose one browser, show a report browser for the first time, then open a modal dialog. It should confirm that nothing throws and that the report content is still there afterwards.